While the shield's post-hit immune window is running, every further hit restarts it. A steady stream of damage can therefore keep the shield up indefinitely. The window should count from the first hit only, so that sustained fire eventually gets through.

Right now AbsorbDamage, when the shield is on, resets timeToOn to rechargeTime and unconditionally sets timeStillOn to immuneTime. Update counts timeStillOn down by Time.deltaTime and acts once it reaches zero or below. Every absorbed hit restarts that countdown, so hits arriving closer together than immuneTime keep the shield on forever. The cause is the unconditional assignment. I'll guard it so the window is only started when timeStillOn is already zero or below, which means the first hit starts it and later hits inside it are absorbed without extending it.

I'm leaving the timeToOn reset alone, because recharge restarting on each hit is a separate behaviour. I'll also fix the Update comment so it says "first hit". A test should land one hit, then more hits inside immuneTime. It should check that the window still ends immuneTime after the first hit, and that a hit after expiry starts a new window.